In `Configure`, the local that holds the terminal's configuration form is named as if it held a type. The code disposes it as a `Form` and uses it as an `ITerminalConfig`. The name should say that it is a form object, so readers are not misled. Behaviour stays as it is.

`Configure` uses reflection to find the static `PaymentTerminalType` field whose value matches the requested terminal type. It then takes the first `cf` from that query. The result is cast straight to `Form` inside a `using` block and cast again to `ITerminalConfig` to set `TerminalConfig`. So the query gives back a form object, probably built in the part of the query just before that `Select`, and not a `Type`. The name `cfg_form_type` suggests something that still has to be instantiated, for example with `Activator`. That could lead someone to "fix" code that is already correct, or to pass the value where a `Type` is expected.

I am renaming the local to `cfg_form` at its declaration, its null check and both casts. The query, the null check and the form setup stay the same. The local is private to the method, so no other file is affected. The behaviour does not change, so the existing coverage of `Configure` is enough. Any test should still confirm that a matching terminal type shows its form and that an unmatched one skips the block.